Several world war tests leave the scene in a state a real player never sees, and later tests then trip over it. After a fight replay asks for the battle scene, the world's objects stay alive. Cameras made for a test linger in NGUI's camera list after they are destroyed. The pirate first-blood check reads the blood list before the server's result has arrived. The bookmark edit test starts without the bookmark list the screen would normally have requested. The tests should follow what the game does at each step, so that each one runs cleanly on its own and in sequence.

Today the fight replay test checks that LoadingMgr's NextScene is "BattleScene" and then stops. The world's objects are left standing, as if the loading scene never arrived. The pirate tip test tears down by calling DestroyImmediate on the sender's gameObject, which only mimics part of the transition. The cleanup in the prefab-caching helper destroys the objects it made while they are still active. A camera among them probably stays registered in NGUI's camera list, because that list is probably kept up by enable and disable callbacks, and later tests can then hit a dead camera.

For the scene change, I want one way to move on. StandInPlayer.Frame() runs a frame, and in it the loading scene that was asked for arrives and the world objects go away. I use it in both replay paths rather than destroying objects by hand, so the tests match the game's behaviour and don't skip cleanup the real transition does. For the cameras, I set each made object inactive before DestroyImmediate. The disable path then removes them from NGUI's list cleanly, which saves me from editing that list directly.

The first-blood assertion is a race. Showing the tip doesn't mean the first-blood data has arrived yet. So I first pump until PirateFirstBloodMgr.CurrPirateId equals pirateId, then check winCount is 1, and only then check that BloodList contains the pirate. That order waits on the server's answer before reading state that depends on it.

The bookmark edit test builds WorldCollectEditUI without the data the bookmark screen would have fetched on opening. I send C2SBookMarkInfo and pump until BookMarkMgr.hasInit is true and bookMarkInfoList is empty. That pins down the starting point as an initialised but empty list, so what the test adds afterwards is measured against a known state. Taken together, each test should leave no world objects or stale cameras behind. Running them in any order should give the same results.